During long datalog or parameter downloads, the progress text drops its remaining-time estimate for about a minute at the start of every hour, showing only the KB downloaded. The estimate should be hidden only during the first minute after the first page is read.

The progress handler picks `datalogResultsTB` or `tpfResultsTB` by `selectedCommType`. It shows only "X of Y KB" when `timeRemaining.Days > 1` or when the time since `timeFirstPageRead` is under a minute. That check reads `.Minutes`, which is only the minutes part of the TimeSpan (0–59), not the elapsed total. After 60 minutes it wraps to 0, so the condition is true again for the first minute of each hour and the estimate disappears. Comparing `TotalMinutes < 1` measures the real elapsed time, which is what the task asks for. I'm leaving the `Days` check alone.

The communication enums such as `CommType` now live in `Zennetia.Tdc`, so `using Zennetia.Common;` is probably unused here. I still need to confirm nothing else in the file depends on it. A test should pin down that 59 seconds elapsed shows the amount only, while 61 minutes shows the estimate.